In the shape-claiming method and in WinIfSecondBoardFull, several local variables have names that misdescribe what they hold. The rejection check is called a "color mismatch" when it actually detects cells already filled on the second board. The list of copied spots is named s2s. The board-full check uses a bare "flag". Anyone reading or changing this code is misled about what the claim rule and the win condition are. I want these locals to say plainly what they mean, with gameplay, sound, flashing, scoring and the win check behaving exactly as they do now.

When a player clicks a spot, the method builds the connected group with SpreadShape_R using the clicked spot's colorIdx. It then walks the group and checks secondBoardGrid at each cell. For every cell that is already set, it adds that grid spot to a list and raises a boolean. If anything was found, it plays shapeDenied and flashes only those spots with Flash(false), then returns. The comment above already says the claim is rejected because of overlap with filled cells on the second board. Yet the variables are colorMismatch and mismatchedColor, and the loop variable is called spot even though it is an IntVector2 coordinate, not a Spot. Color plays no part in this check. The group is single-colored by construction, so the names point a reader at the wrong rule.

The fix is to rename these locals to match what they hold: a flag for overlapping a filled cell, a list of the overlapping spots, and a loop variable called cell. I also want to rename s2s. It collects the Instantiate'd copies of each claimed spot, which are passed to Spot.CreateBlockerShapeAndCountScore while the originals move to the second board, so claimedSpotCopies says that. In WinIfSecondBoardFull, flag is set to true whenever some secondBoardGrid cell is empty, and the win branch runs when it is not set. Calling it emptyCellFound makes the negated condition read correctly. I could rewrite the win check as an early return or invert the boolean into something like "boardFull", but that changes control flow and raises the risk of flipping the condition. A straight rename keeps every comparison and branch identical.

The edge cases are about not changing behavior. Each rename has to hit every use. The old list name appears both where spots are added and in the flash loop, and s2s appears where copies are added and where the list is passed on. One point needs care: the flash loop already uses s as its Spot variable, and it must not collide with the new cell name. These are all method locals, so nothing outside the file is affected. The score line, the GetScoreForShape call and the timeBonus clamp stay as they are.

No new test logic is needed. Existing behavior should be pinned down. Claiming a group where one cell overlaps a filled second-board cell should play the denial sound, flash only that spot, and leave the grid untouched. A clean claim should move the spots, refill the grid and add the score. Filling the last empty cell should trigger the win path with the same time bonus.